Distributing an agricultural task across plots fails whenever one plot has no planted area recorded. It also fails when a labour line has no overtime coefficient or no overtime hours. Instead of just leaving that plot or worker out of the total, the whole calculation stops. Plots missing a planted area should count as zero area, the same way plots missing a plant count already count as zero plants. Missing overtime data should count as no overtime hours, so the personnel hour and cost totals still come out.

Right now the loop that builds the totals takes the plant count inside a try/catch that swallows errors. The planted area, though, is read with `.Value` on the nullable `Surface_plantee_produit_parcelle`. A plot with a null area therefore throws, and the whole method stops. The per-plot `Prorata` is then computed by dividing that nullable by `surfaceTotale`. That only happens to work because of lifted arithmetic: a null area gives a null share. In the labour section, `nBre_Heurres_supp` is `coHs * nHs` on nullables. If either factor is null, the overtime is null, and so is `nBreHeuresTotalPersonel`. The code's own comment says a later cast to double then throws.

The existing try/catch suggests wrapping the area read the same way. I would rather use `GetValueOrDefault()`, which says plainly that a missing area means zero and doesn't hide other errors. I use it in both `Prorata` spots too, so a plot with no area gets a share of 0 and not null. That keeps it consistent with how it now adds to the total. For overtime I coalesce the product to 0. `nHn` is still nullable, so a missing normal-hours value still makes the total null. I leave that alone, because only the overtime factors are in scope here.

A remaining edge case: if every plot lacks an area, `surfaceTotale` is 0. The division then yields NaN or infinity. Before, it threw earlier or gave null, so this is a case to watch rather than one the change solves. Tests should pin down two things. A mix of plots with and without area gives a total equal to the sum of the known areas, and the empty plot gets a share of 0. A labour line with a null coefficient or null overtime hours gives total hours equal to the normal hours.